Projectiles misbehave in a few ways. A bullet whose scale was never set spawns a muzzle flash shrunk to nothing, when the flash should keep its own size. A hit that the projectile's collision handling chooses to ignore still destroys the projectile instead of letting it fly on. The projectile's setup can also run a second time, spawning its effects twice.

Today OnTriggerEnter calls HandleProjectileCollided and then destroys the gameObject whenever the projectile has not collided yet and HandleCollisions() is true, whatever the handler decided. The handler only sets hasCollided when it accepts the hit, so I will make destruction depend on hasCollided after the call. That way an ignored hit leaves the bullet alive, and the rule lives in the handler rather than in a second copy of its test. HandleProjectileCollided can probably run Start itself when it fires before Start. Start then runs again and instantiates a second projectileParticle and muzzle flash from a field that already holds the spawned instance. Start should return early once inited is set. I still need to check that HandleProjectileCollided and Start set inited consistently.

For the muzzle, Start sets localScale to (scale, scale, scale) unconditionally. A prefab that never sets scale leaves it at 0 and the flash vanishes. I will skip the assignment when scale is 0 so the prefab's own scale stands; a deliberately chosen non-zero scale still applies. A test should fire a bullet with no scale set and check, a frame later, that its muzzle particle's localScale is Vector3.one.